Some form code in the Dynamics.AX.Application.Forms namespace refers to application tables and classes such as DRABETROParameters by their bare names. That breaks, or risks breaking, when a form or other type with the same name sits in the Forms namespace: the bare name then points at the wrong type and calls like find() stop working. In the leave request form, the unposted leave-days and unposted-tickets fields should keep showing or hiding according to the parameter flags. The name should point at the application type no matter what else lives in Forms.

In the leave request form, the method that sets up the data source for each leave request nature decides field visibility and mandatoriness branch by branch. Several branches set the visibility of NoOfUnPostedLeaveDays and NoOfUnpostedTickets from DRABETROParameters.find(), reading IncludeUnpostedLeavesBalance or IncludeUnpostedTicketsBalance and comparing against NoYes.No. One branch carries a comment saying the parameters are read again here rather than taken from this.parameter. Other branches hard-code one of the two fields to false, and the rest of the field setup uses LeaveRequestTable constants through DRABETROLeaveRequest_ds.

The trouble is how C# resolves names. This code lives in namespace Dynamics.AX.Application.Forms. A bare DRABETROParameters is looked up in the innermost namespace first. If the Forms namespace holds a type with that name, which is probably the parameters form, the lookup stops there. The static find() and the Include flags belong to the table in Dynamics.AX.Application, so the bare name either fails to compile or binds to the wrong type. The same clash seems to affect MPDependents, MPAttendanceLog and MPAttendanceDaySummary in sibling forms, so this is a general pattern and not a slip in one file.

I will qualify every such reference fully with global::Dynamics.AX.Application. I could add a using alias per file, or rename the clashing form. Renaming is out, because form names are part of the application model and referenced elsewhere. An alias would work, but it hides the intent and has to be repeated in every file. Partial qualification such as Dynamics.AX.Application.DRABETROParameters, which one sibling file already uses for DRABETROGeneralRequestTrans, could itself be captured by a nested Dynamics namespace. The global:: prefix rules that out. I am keeping the existing logic exactly: the same flags, the same != NoYes.No comparisons, the same hard-coded false for the field that does not apply to a nature, and the repeated find() call that the comment refers to. I am not switching those reads to this.parameter, because that would change behaviour beyond the name fix.

The same treatment is needed in the other files that share this pattern. These include the dependents lookup that calls lookupWorkerDependents, the range logic that checks both Include flags, the user group form that reads EnableMultiIUserGroup, the attendance log inquiry with its field, cast and new expressions, and the general request form that calls getTeamWorkers and reads RequestOnBehalfOf. In the attendance log form the `as MPAttendanceLog` cast in the data source accessor still uses the bare name, so it needs a look to check that it binds to the table. I should also search the Forms namespace for any other bare references to names that clash.

On edge cases, behaviour must stay the same for every nature. When both flags are No, both unposted fields stay hidden. A nature that hard-codes one field to false must keep it false whatever the flag. The branch that checks only the leave flag must not start checking the ticket flag. Since the parameter record is still fetched through find() on each evaluation, a change to the parameters is picked up the next time the branch runs, as it is now.

For tests, the first check is that the forms compile with the clashing form types present. Beyond that, I would set IncludeUnpostedLeavesBalance and IncludeUnpostedTicketsBalance to each combination of Yes and No and walk through each leave request nature. For each case I would confirm that NoOfUnPostedLeaveDays and NoOfUnpostedTickets show or hide exactly as the flags and the nature's fixed settings say.